Comments in the shared enum definitions say which consumer uses certain members, but they refer to the consumers only by bare numbers, "(060)" for the service tier and "(056)" for the web app. Those numbers mean nothing to someone reading the code. The comments should name the actual projects, so that anyone changing these enums can see who depends on which members.

In the budgeting enums in this file, several members are preceded by a comment that reads "Names the service tier (060) uses." It appears before Saved, FormLineCodes, AssignmentIdentified, Annual, Loading and AllContributorsComplete. The comment marks where the members the service tier depends on begin, so they are not renamed or dropped casually. The "060" tag is opaque. Other shared files have the same pattern, and some also carry "(056)" for the web app, including a doc comment on the activation budgeting license keys. I'll replace the numbers with the project names: Telrirex.Services for the service tier and PririNor.Web for the web app. The namespace here already reads Telrirex.Services.Shared, so that name fits.

This touches comments only. Enum member names, their order and any explicit values stay exactly as they are, so nothing compiled or serialized changes, and no behavioral test is needed. A build should simply still succeed. I'll keep the wording identical in every file and change only the parenthesized tag, so a later search for either project name finds every marker. It's probably worth grepping the solution for any leftover "(060)" or "(056)" references outside these enums so the naming is consistent everywhere.